The hero-actor creation code in this class is hard to follow because its local variables have generic names: `flag`, `gameObject`, `gameObjectDirect` and `dictionary`. It is not obvious that the boolean records whether any equipment change was queued, or that the dictionary holds the hero's default equipment. A parallel class with the same creation methods is being renamed the same way. I want this file's locals to have descriptive names that match that class, so readers can compare the two easily. Behaviour must not change at all.

The public `CreateHeroActor(Hero, GameObject, ...)` overload builds the base model through the `(int, GameObject)` overload. It then queues `BatchChangeEquip` for every equip with a non-zero `resId`, and for the talisman when its `SkinId` is non-zero. It calls `StartBatchChange(false, finCb)` only if something was queued. The `(int, GameObject)` overload parents the object when a parent is given and resets its local transform. The private `(int)` overload pulls the model from `GameObjectPoolManager` and queues the hero's default equips from `EquipManager.GenerateHeroDefaultEquips`. It then always calls `StartBatchChange(false, null)`.

All of that is fine. The problem is readability. `flag` says nothing about what it tracks; it means "at least one change was queued". The same hero object appears as `gameObject` in two methods and as `gameObjectDirect` in the third, so the reader cannot tell it is one kind of thing. `dictionary` hides that it holds default equipment. The sibling class is being moved to `anyQueued` and `heroGo`, and it uses `equipGo` for the object returned by `ChangeEquip`. I'll use the same names here so the two files read alike.

I'm choosing pure renames rather than restructuring. I could replace the `if (!flag) flag = true;` pattern with a plain assignment, or fold the two queuing blocks into one helper. Either would be a small rewrite, and it would make this file differ in shape from the sibling class, which keeps that pattern. Keeping the structure identical means a reviewer can confirm that nothing but names changed. So the renames are `flag` to `anyQueued`, both `gameObject` and `gameObjectDirect` to `heroGo`, and `dictionary` to `defaultEquips`. The shadowing worry is minor. `heroGo` is a local in each method, and no field or parameter uses that name, though I should double-check that before settling on it.

The existing comments have to follow the new names. The comment in the `(int, GameObject)` overload says the object is dereferenced without a null check, so a pool miss would throw. That is still true, and it must now name `heroGo`. I'm not touching that code path in this change, so the comment stays and only its wording changes. The comment on `finCb` stays as it is.

Edge cases are limited because the semantics are unchanged. The early `return null` path is untouched. The order of `BatchChangeEquip` calls, the talisman scale, `showWeaponEffect` and the guard on `StartBatchChange` all stay the same. I need to make sure no rename misses an occurrence; a missed one would be a compile error, not a silent bug. I also need to check that nothing else, such as a reflection-based lookup, depends on these local names. Locals aren't reachable that way, so this is probably a non-issue.

No test needs new behaviour pinned down, but existing coverage should confirm the result is the same. Creating a hero with no equips and no talisman must not call `StartBatchChange` with `finCb`. Creating one with either must call it exactly once. The returned object must be parented, with zero local position and rotation and unit scale. If such tests don't exist, a quick check of those points in both classes is worth adding alongside this rename.